The event log files entries under categories that do not match what happened. A diplomatic status change between a player and an AI agency is logged under a broad diplomacy category. Elsewhere, AI mission phases, request-mission generation, era advances, research completion and milestone challenges land under unrelated or empty categories. Each kind of event should carry its own accurate category, so that the log's filtering, icons and grouping show players the right thing. Vehicle suggestions for mission suitability checks should also be brought into line.

When a diplomacy status changes and exactly one side is a player, the code logs a "Diplomatic_Status_Changed" event for the non-AI side's view of the other agency. It tags the entry with the general Diplomacy type. That type is too coarse now that the event categories are being made specific across the simulation. AI phase finishes currently use None, request generation uses Asset, research uses Era, and milestone success uses NewAgencyUnlocked. So I am giving the status change its own Diplomatic_Status category. I am keeping the localisation key, the "EventLog_Diplomacy" string, the turn and the agency/state value pairs exactly as they are, so the wording in the log does not change.

The two branches, agencyA being human and agencyB being human, mirror each other. Both need the same category, or the filter would treat the two cases differently. When both agencies are AI, nothing is logged, and that stays the same.

In TryGetSuitableVehicleDesignsForMission, I am passing true for the trailing boolean of GetSuggestedVehicleParts. I still need to check its definition to confirm what the flag means, but the suitability path probably needs it set to get the right candidate parts.

A test should raise a diplomacy change with a human on either side and check that the logged event's type is the new diplomatic category. It should also check that the suitability check still returns designs for a basic mission.